When the picking screen restores an interrupted game flow, any failure in that restore goes unnoticed: the player gets no error popup and the mini-game never finishes. Also, whenever the error popup does appear, it is given no exception details, so it cannot show or report what went wrong. Restore failures should raise the error popup with the real exception.

Right now the presenter calls RestoreGameFlow() and discards the result whenever _interactor.ShouldRestoreGameFlow() is true. RestoreGameFlow is probably async, so a fault in it goes nowhere and the player is left stuck. I'll wrap it with Observable.FromAsync and add a Catch that routes the exception to ShowError, passing Unit.Nothing and DisposeToken. That keeps error handling in the same reactive style the presenter already uses, rather than relying on an async-void or a try/catch inside RestoreGameFlow that other callers might not want. I still need to check that RestoreGameFlow's signature fits what FromAsync expects.

ShowError has two problems. It passes null to ErrorPresenter instead of the exception. It also creates the child view context in a using block, which disposes that context as soon as the child is added, long before the popup closes. I'll pass the exception through, hold on to the context, and dispose it in the Then callback just before Complete(). The doc comment needs updating too. A test should check that a faulting restore opens ErrorPresenter with that same exception, and that closing the popup disposes the context and completes the game.